The scheduler's booking-menu SMS and reminder code, and the code handling a moved booking's messages, uses SMS state, status and type names that the shared SMS enums do not define, so it does not compile. The shared enums should also accept these names. Names that mean an existing state, status or type should map to it. Four message types with no existing counterpart should get values of their own that clash with none in use, so stored messages keep their meaning.

Today the SMS state enum knows Active, Blocked, SMSonline and Error. The status enum maps the failure names to SendError, Failed and Retries, and Waiting to Scheduled. SMS_Type ends at VoucherReminder = 20. The scheduler code tests TestSMS() against SMS_State.NotExist, sets SMS_Status.Unsent, and filters on AppInvoiceReminder, NoPreference, AppReminder, AppointmentExtraInfo, PatientReminder, CareContact, RebookingReminder and CareContactReminder. None of these exist. I add them as aliases rather than rewriting every caller to the current names. That keeps the callers readable in their own words, and existing stored values keep their meaning. A missing or failing service is the test's failing answer, so NotExist and the oddly spelled Untestet become Blocked. A message saved to be sent, Unsent or SMSTobeSent, becomes Scheduled. AppReminder and PatientReminder both become Reminder1, AppInvoiceReminder becomes PaymentInfo, NoPreference becomes General, and BookingConfirmationBySMS becomes BookingConfirmation. The four types with no match take 21 to 24, after VoucherReminder.

Because aliases share values, ToString or Enum.GetName on such a value may return either name. A switch cannot list an alias next to its target, so I still need to check any switch over these enums. AppReminder and PatientReminder being the same value also means the reminder filter and DeleteSMSPatientWithoutCustomerNo both match Reminder1 rows. A test should pin each alias's value and confirm that 21 to 24 stay distinct from all existing members.